Looking up the animations that belong to a media clip also returns text and any other segment on the tracks whose start falls inside the clip. The lookup should return animation segments only, so callers that act on a clip's animations do not pick up or change unrelated content.

Right now the query walks every track in m_stTracks and keeps each segment whose BeginTime lies between the media clip's BeginTime and EndTime, inclusive at both ends. It never checks the kind of material, so any segment type that shares a track with the animations is returned too. That is wrong because tracks hold mixed content, and a text clip starting inside the span would come back as if it were an animation.

I will keep the time window exactly as it is and add one more condition: item.RawModel._Type must equal MaterialType.Animation. The comment should also say that animations are matched. The other context classes need the same kind of filter. The animation lookup in the other DbContext class gets the same check, and the two text lookups get a MaterialType.Text check. A test should put an animation and a text segment on one track, both starting inside the clip, and show that the animation lookup returns only the animation. The tests should also keep pinning the inclusive bounds at the clip's begin and end.